The Chance tally sprite in the Yahtzee slot game should be centred on layout entry 256, the stretched tally area. Today it is placed through a Yahtzee-specific enum constant, and whether that constant matches entry 256 still needs a look. The tally has to sit where the layout expects.

Right now the setup code builds pSprite_ChanceTally from the tally texture and sets its Y scale to 1.35. It then takes its mid position from the centre of the pList_YahtzeeCoords entry named by YahtzeeSlotGameEnums.COORDS_Tally_BonusStretched135. The yellow tally text nearby uses the plain index 257. The layout's stretched tally is entry 256. I want the Chance tally to come from that entry through a named value rather than the Yahtzee enum. I will use the shared symbol limit, MAX_SYMBOL_COUNT, which is 256, in the Hydra base. Its doc comment records that Yahtzee uses it as the tally's layout index. I could write the literal 256 in the same style as the 257 beside it. A named shared constant keeps the link visible instead.

This does couple the two things. If MAX_SYMBOL_COUNT ever changes, the tally moves with it. The doc comment is there to warn whoever edits the constant. The constant also has to be reachable here without qualification. That probably means this class inherits from the type that declares it, which I should confirm. Other uses of the enum value probably need checking too. A test should pin down that the sprite's mid position equals the centre of coords entry 256, with Y scale 1.35 and fade level 0.